The EDF+ round-trip test checks only that the channels come back at the same rate and within the 16-bit step. It never checks that the stimulus event placed in the document ends up in the exported file as an annotation. A regression that dropped events, put them in the wrong record, used the wrong onset, or wrote empty text would go unnoticed. The test should confirm that the exported EDF+ file has the expected record layout and that the "flash" stimulus appears as a timed annotation in the right data record.

The test builds a document with C3 and C4 and adds a `GraphicOccurrence` stimulus with text "flash" at offset 300. It exports to EDF+ in raw mode, then imports the file back and compares the signals. Nothing looks at the annotation signal. In a real session the plot view sets the titles that are displayed and exported for each occurrence. Reopening the document in a headless test probably leaves those titles unset, so the annotation text could come out empty even when the exporter works. After `ReallocateDataShell` I therefore call `UpdateDisplayedTitle(false, false)` on every occurrence in `session.Depository.Occurrences`, the way the view would. I also give the stimulus `LabelLinkMode.Start` instead of `OnBegining`. That probably ties the label to the event's start, which is what the onset check assumes.

I assert on the raw bytes instead of going through the importer. The importer does not obviously hand the annotations back in a form I can compare, and the byte layout pins down the exact EDF+ output. The header is 1024 bytes. Each 1 s data record holds 250 two-byte samples of C3, then 250 of C4, then the annotations signal, 1500 bytes in total. The file length should be 1024 + 3 × 1500. At 250 samples per second, offset 300 means 1.2 s, so the stimulus falls in the second record. Its annotations block starts at 1024 + 1500 + 1000.

That block must begin with the record's time-keeping TAL, "+1" followed by two 0x14 bytes and a NUL. After it comes "+1.2", 0x14, "flash", 0x14 and a NUL. I decode those 500 bytes as ASCII and use `StartsWith`, because the rest of the block is padding. This checks the onset in seconds from the file start, the record the event lands in, and the text. I also update the comment above `ExportsAndImportsEdfPlus` to say the test now covers the annotation.